For live sessions or timestamped data, the fit picks the wrong time conversion. Data recorded in minutes gets fitted as if it were in seconds, and the reverse. Fitted time constants then come out off by a factor of 60. The fit's time conversion must match the units of the data actually loaded.

In the live or timestamped branch (Config.thisIsALiveSession, or Static.FloatTime false), CurFit.ConvertOADate uses toMin when Static.DataTimeUnits equals 1 and toSec otherwise. The comment there says minutes when DataTimeUnits is 1, otherwise seconds. If Reset instead sets 2 for minutes and 1 for seconds, the check is reversed: seconds data gets converted to minutes, and minutes data falls through to seconds. I still need to confirm in Reset that 2 means minutes and 1 means seconds, because the old comment assumed 1 meant minutes.

The fix is to test for 2 and pick toMin, leaving seconds as the fallback. I'm keeping it as a ternary rather than switching over every unit value. The plain-numeric else branch, which uses hours, is a separate path, and I'm not touching it. A value other than 1 or 2 would still map to seconds, so that behaviour is unchanged. I'll also rewrite the comment so it states the real encoding.

Other places that read DataTimeUnits probably need checking against the same 1/2 meaning. A test should load minute-stamped and second-stamped data and assert that ConvertOADate is toMin and toSec respectively.